The invoice pages decide which bills to search and sort by repeating the same "overdue only, or all bills" choice in every search and sort handler, on both the single-party pages and the OS pages. Keeping all these copies in step is error-prone: a handler that gets the choice wrong would search or sort bills the picker is not showing. I want that choice defined once per page, with no change in what users see.

Today each handler picks its source inline with `isOnlyOverDue ? OverDueList : invoiceList`. That covers the search handler here, the date, due-day and amount sorts on the same page (which probably live in another partial part of the class), and the matching search and sort handlers on the OS page. Some lines write `this.invoiceList` and others `invoiceList`. Some handlers evaluate the ternary twice inside one expression, once for each sort direction. None of this is broken, but every new handler has to copy the choice correctly, and a copy that drifts would quietly ignore the overdue filter.

I plan to add a read-only, expression-bodied property on each page that returns the overdue list or the full list, and make every handler use it. I prefer a computed property to a stored field that is reassigned when the overdue toggle changes. A field needs updating at every place the flag flips, while the property reads `isOnlyOverDue` on each access, so it cannot go stale. Behaviour stays the same. When the search text is empty, `lstInventory.ItemsSource` still gets the list object itself. `OverDueList` being null before it is built acts exactly as it does now. The OS page needs its own copy of the property, since its fields are declared separately. A test should set the overdue toggle, then search and sort, and confirm that only overdue bills appear. It should then clear the toggle and confirm that all bills return in the same order as before.